The test files carry header comments that start with opaque codes such as "J21", "J22", "J23" and "J24". A reader can't tell what these codes mean from the code itself. Several tests also use vague local names like `f`, `ui2`, `zzz` and `hand`, and these don't say what the object is. In ScreenTests, one tween is called `hand` even though its partner is called `vertical`. The wanted outcome is plain headers that describe what each test class covers, and variable names that read clearly. Test behaviour and assertions stay exactly as they are.

In ScreenTests the header comment lists four areas, each prefixed with a code like J21 or J24: 4:3 screens, UI that follows objects, analytics, and the inventory example. The codes mean nothing to someone reading the file, so I drop them and keep the descriptions. Inside the screen-layout test, two TweenPosition objects are created from "HandHorizontal" and "HandVertical". Each gets a TutorialHandControl, and the test then checks their from/to vectors against iOS and non-iOS values. The horizontal one is held in a variable named `hand`, which sits oddly next to `vertical`. I rename it `horizontal` so the pair is symmetric and matches the object names.

This is purely a rename. The GameObject names, the component additions and the expected vectors all stay the same. It would be wrong to also rename "HandHorizontal" itself, because the component under test probably finds its objects by name or reacts to them. Only the C# local changes. I have to update every use in one pass: the declaration, the Make call, the Add call, and both asserts on `from` and `to`. Otherwise the file won't compile.

The same cleanup runs across the sibling test classes. `f` becomes `story`, `ui2` becomes `uiFunctions`, and `zzz` becomes `blinkImage`. The string "imagezzz" is kept, since that is the scene object's name. The J-codes are also dropped from their headers. No new test is needed. The existing assertions are the check, and the suite should compile and pass unchanged, with the same expected vectors, font sizes and rects as before.